The neighbour check in `addNESWCors` compares connection codes against bare numbers like 3, 7 and 14, and its doc comment repeats those numbers so a reader can follow along. Nobody can tell at a glance which shapes a number stands for, so checking that each list really covers every shape with the required direction means decoding it by hand. A wrong entry would silently leave one side of a corridor without a matching exit. The checks should name the connection shapes they mean, and the comments should describe them by direction, with map generation behaving exactly as it does now.

`addNESWCors` looks at the up to four neighbours of a tile in `connectionsCurrent` and, when a neighbour already has an exit facing this tile, calls `addExit` so both sides agree. The row == 0 and last-row cases check only the one neighbour that exists along that axis, and the middle-row case checks both; the column checks work the same way against `savecurrent.height`. Each test is an eight-way equality against integer connection codes. The east neighbour (row + 1) is tested for a W component and triggers `addExit(row, col, 1)`, the west neighbour for an E component and triggers exit 3, col + 1 for an S component and exit 0, and col - 1 for an N component and exit 2.

The trouble is purely legibility. The doc comment has to spell out that 3, 6, 7, 9, 10, 12, 13, 14 mean W, SW, NW, EW, WNE, ESW, SWN, NESW, and the comment in the last-column branch lists 0, 4, 7, 8, 10, 11, 13 and 14 as every value containing N. Checking any list means mapping numbers to shapes in my head, and the same lists appear twice each, so a slip in one copy would be easy to miss.

I'll replace each literal with the matching `connect` member cast to int, keeping every comparison in the same position. From the lists and the doc comment the mapping is N=0, E=1, S=2, W=3, NE=4, SE=5, SW=6, NW=7, NS=8, EW=9, WNE=10, NES=11, ESW=12, SWN=13, NESW=14. Before relying on that, I still need to confirm that the `connect` enum declares exactly these values; if any member differs, the rewrite would change which neighbours produce exits. With that confirmed, each condition tests the same eight values as before and behaviour is unchanged. I'll also drop the numbers from both comments and keep the direction names.

The code hints at another route: because every list means "contains direction X", one could test a bit in a flag enum or write a small helper. But N is 0 and the values are sequential, so this is not a bitmask, and switching to flags would change the stored codes in `connectionsCurrent` and whatever reads or saves them. A helper per direction would be tidier, but it adds new API for a readability fix. Named constants in place keep the edit local and easy to check line by line against the old lists.

On edge cases, the branch structure, the `row == savecurrent.width - 1` and `col == savecurrent.height - 1` bounds, and the `addExit` direction arguments all stay as they are. That includes the fact that row is compared against width and col against height, which I'm not touching here. A one-wide map, where row 0 is also the last row, still takes only the first branch, exactly as now. The only way to go wrong is a mistyped member, such as NW where SW belongs, so I'll check each rewritten list by confirming every named shape contains the needed direction and that all eight are distinct.

A test should pin down the whole truth table. For each of the fifteen connection codes placed at each of the four neighbour positions, it should check that `addExit` is called with the right direction exactly when the code contains the direction facing back at the tile. It should cover tiles on each edge and in the interior, so that a missing neighbour is never indexed and both neighbours are checked in the middle. Running that table before and after the change, with identical results, is the real proof that nothing moved.